Stepping to another device with Next leaves the previously tapped device marked as the one being edited, while the device now shown stays unmarked. Moving to a device should make it the selected, editable one, exactly as tapping it does, so the label editor follows the device on screen.

When SelectedDeviceVM is non-null, this handler copies its DeviceAddress, BaseType and LabelText into the Selected* properties. It never touches seleteDeviceDetailsViewModel or IsEditLabelVisible, though. So after a tap on device 0 and then BtnNextCommand, device 0 keeps IsEditLabelVisible true and device 1 stays false. The item-selected path probably already does this swap. The fix is to do the same swap here: clear the flag on the old seleteDeviceDetailsViewModel if there is one, point that field at SelectedDeviceVM, and set its flag. I'd rather mirror the tap path than invent a separate "current" marker, so the two ways of selecting can't drift apart. The null check covers the case where nothing has been tapped yet.

For the test, on the second loop, tap item 0, press Next, and assert the flags read false, true.